A list row in the list tests is rendered by its own ad hoc join of child texts and sprite names. That can drift from how the rest of the test suite describes a screen element. Rows should read exactly as the screen dump shows them, so assertions about rows and about the whole screen agree.

Today `Row(name)` finds the button whose `UiTree.Describe` equals the name. It then builds its string by hand. It joins every child `Text`'s text, then every child `Image` sprite name where the sprite is not null, separated by "|". The shared `Screen()` helper in the base test class is moving to one line per element via `UiTree.Line`. If `Row` keeps its private format, a row's string and that row's line in `Screen()` differ in separators, ordering and bracketing. Tests would then need two vocabularies for the same thing.

So I delegate to `UiTree.Line(n)` and keep the null return when no matching button exists. Lookup stays on `Describe`, so callers still pass the plain name. I should check that `Line` includes nested texts and sprite icons the way the old join did. I should also look at which row assertions rely on the "|" format and update their expected strings. A test should pin that `Row` equals the corresponding line of `Screen()`.